Removing an event handler through the wrapper does nothing. The handler keeps firing. For example, calling Remove_CallingDataMethods on the model data source wrapper leaves the earlier-added handler subscribed. Native callers cannot unsubscribe, so handlers run after the caller expects them gone, possibly against freed native state. A remove call should detach exactly the handler that the matching add call attached.

Right now Add_CallingDataMethods builds a fresh lambda around Event and subscribes it to _ModelDataSource.CallingDataMethods. Remove_CallingDataMethods builds another, separate lambda and unsubscribes that one. Each lambda closes over Event, so it is a distinct delegate instance and is never equal to the one that was added. The CLR's -= finds no match and silently does nothing, so every remove is a no-op. The same pattern appears in the sibling wrappers for DataSourceViewChanged, CreatingModelDataSource, ItemCreated and ItemDataBound, so the fix belongs in a shared place, not in each file.

The fix is to route both sides through ClrEventCallbacks.Instance. KeepHandler stores the adapter delegate, keyed by event name, target instance and the caller's Event, and returns it for +=. TakeHandler looks up that stored delegate and hands it back for -=. The name and instance passed must match exactly between add and remove, which is what the doc comment on the registration warns about. I still need to check how KeepHandler and TakeHandler handle the same handler added twice, since each add subscribes again, and what TakeHandler returns when nothing is registered. A test should add a handler, remove it, raise the event and assert the handler is not called. It should also check that add, add, remove leaves exactly one call per raise.